The upload-related checks in this PowerPoint add-in wrap the results of `string.IsNullOrEmpty` in `(Boolean)` casts. The casts are redundant and make the conditions harder to read. The checks should read as plain boolean conditions, with the same behaviour as today.

Two conditions cast the result of `string.IsNullOrEmpty` to `(Boolean)`. One combines `ppt.Saved == MsoTriState.msoFalse` with a check on `ppt.Path` before warning the user to save first. The other returns early when `pptId`, read from `ppt.Tags[ConstUtil.PPTKey]`, is empty. `string.IsNullOrEmpty` already returns `bool`, and `Boolean` is the same type, so the cast does nothing except add noise. Because `||` already short-circuits on two bools, dropping the cast changes neither evaluation order nor outcome.

I am only removing the casts. I am not reworking the conditions, for example by switching to `IsNullOrWhiteSpace`, because that would change which paths count as "unsaved" and which tag values count as missing. The message text, the `MessageBox` call and the returns all stay as they are. No test should see any difference. The existing behaviour to confirm is that an unsaved or pathless presentation still shows the prompt, and an empty or null tag still returns early. The rest of the file probably deserves a quick search for the same pattern.